When I select text in the editor with the mouse, a small context toolbar should pop up so I can format the selection quickly. When I scroll the text, that bar should go away, because it no longer sits next to the selection. I also want a regression test that holds this behaviour in place.

The test class already drives the editor `tx` inside `main` and raises its protected handlers by reflection through `Raise`. The pop-up bar is a ToolStrip that `Find` can look up by the name "formPopUp". What is missing is a test that ties the bar's visibility to two events. A mouse-up after a real selection should show it, and a vertical scroll should hide it. I probably also need to check, or wire up, the handlers that do this on the form side.

The test types "Some words", selects the first four characters, and raises OnMouseUp with a left-button click at (5, 5). It then asserts the bar is visible. `Raise` is probably aimed at Control-level handlers, and OnVScroll is declared on RichTextBox, so I invoke it directly by reflection with non-public instance binding flags on the RichTextBox type. After that scroll the bar must be hidden. An empty selection is a separate case I could pin down later.